The job tests only cover the timeline and conductor shutting down cleanly. The gameplay a player actually sees has no end-to-end coverage. Nothing checks that movement follows the camera. Nothing checks that blocking stops an enemy's hit, or that an unblocked hit costs the player. Nothing checks that three hits kill an enemy for 200 points, or that a smash in its beat window kills enemies ahead. Nothing checks that each scene's director spawns, refills and drops in enemies. I want scripted tests that play these scenes the way a player would, so regressions in core play are caught.

The existing tests in this class use the Play harness: `Play.start` loads a scene, `Game.run` advances frames and `Play.until` polls a condition under a timeout. For now they only assert on things like `manager.timelineParent` and `Play.conductor.playing`. I'll build the gameplay tests on the same pieces. They will drive input through `Game.command` and `Host.mouseButtons` rather than calling controller methods directly, so the whole input-to-effect path is exercised.

Several tests need "the enemy that is currently attacking", so I'll add a small private helper. It searches `Play.enemies` for one whose `EnemyControl.isAttacking()` is true. The blocking test and the unblocked-hit test both wait up to 15 seconds for such an enemy. They then wait up to 5 seconds for its `CreatureControl` state to reach `States.STATE_SURROUND`, which I treat as the moment the hit lands. The difference between the two tests is whether the right mouse button is held. Holding it should keep "Speler is geraakt!" out of `Play.log`. Without it, the log should contain that line, a "-1000" text should appear, and the score should still read 0. I'm probably pinning that the score doesn't go negative here, and I'll confirm that in the scoring code.

For movement, "move 1 0 1" should carry the player more than 5 units, mostly along +x, with the player's forward axis turned to match. "move 0 1 1" should go away from the camera, with the camera-to-player vector flattened on y before comparison. A dot product above 0.9 keeps these checks tolerant of small steering differences.

The kill test clicks an enemy three times. After the first click, HP should be 2, the "hit" animation should be playing, and the score should still be 0, since only the kill pays. After death plus one frame, the enemy should be untagged and no longer animated. The score should be 200, with "200" on screen. The conductor should allow one `decreasePower(1)` and refuse the next. After 5 more seconds the object should be destroyed. For the smash, I start the song at 37 and wait past 37.8. I place enemies at 6 ahead, at 12 ahead and 2 right, and at 5 behind, then click. The two in front die and the one behind survives. I count kills as the drop in `Play.enemies`, because dead enemies leave the "Enemy" tag, and expect 400 per kill.

The director test walks through four scenes. In "prototype", I turn off the conductor's own spawning so the director's behaviour is isolated. Every "EnemySpawn" point should hold an "EnemyWaiting" enemy. A "beat" message should start one of the clips beat0 to beat4. "spawnEnemy" should empty exactly one point and produce one enemy, and that point should refill after about 5 seconds. In "road", the spawned enemy should sit on a spawn point, and the main camera should match the `RoadCamera`'s rotation. In "default", setting `directorDefault.spawnAnEnemy` should yield one enemy. In "jump", the spawned enemy should start above ground with `CreatureGravity.bActive` set and land within 3 seconds.

`RoadCamera` and `directorDefault` aren't tagged, so the Play harness needs a generic lookup that returns the first component of a type found among `Host.sceneObjects`. That seems simpler than adding tags just for tests. Some risks remain. The landing check compares y to exactly 0, and the camera rotation check uses exact equality, so both rely on the game snapping to those values. The timeouts have to be generous enough that attack scheduling doesn't make the tests flaky.